The launcher ships a music folder with a catalogue that lists each song with its file name, size and SHA-256. No test confirms that the shipped catalogue parses or that each entry's size and hash match the real file. A stale entry would go unnoticed until the launcher rejects or re-fetches the song. The music tests should catch that mismatch at build time.

The music tests check rules such as which radio addresses count as the retired station. Nothing reads the catalogue that is actually copied next to the test binaries. If someone replaces an MP3 and forgets to update the recorded size or hash, the catalogue still looks valid but describes the wrong bytes. I add one fact that does the whole round trip. It locates the "music" folder under AppContext.BaseDirectory, reads the catalogue file named by MusicCatalog.FileName, and parses it with MusicCatalog.Parse. It asserts that the result is not null, then goes through every song with Assert.All.

For each song I read its file's bytes and compare the length with SizeBytes. I compare the lowercase hex of SHA256.HashData with Sha256. This pins down that the recorded hash uses lowercase hex, and that file paths are relative to the catalogue's folder. The test file probably needs using directives for System.IO and System.Security.Cryptography. I still need to check that the test project copies the launcher's music folder to its output. If it does not, the test fails on a missing file rather than passing quietly.